This user control has a few readability issues. The device-status check masks an int with a value cast to UInt16 and compares the result to a double literal (0D). The parameter lookup passes a bare 1 for the parameter level. A loop variable named `local` hides what it holds. The goal is clearer code that keeps the same behaviour, so future maintainers don't misread these spots.

In the status check, `statusValue` is an int. It is ANDed with `(UInt16)DeviceStatusCameraNoth`, and the result is compared with `0D`. The ushort cast and the double zero add noise and make a reader wonder about the constant's type. If the constant fits in an int, as it probably does, then dropping the cast and comparing with plain integer 0 gives the same result. I should still check the constant's declared type. If it is a ushort, the implicit widening still works. If it is something wider, I need to make sure the bitwise AND still compiles.

`GetParameters(TrackData.ClientId, 1, ...)` uses a bare 1. I'd replace it with the existing `ParameterType.ServerLevel` enum cast to int. This only works if `ServerLevel` really equals 1, so I must confirm that before relying on it. An enum reads better here than a local constant because the type already exists.

The loop variable `local` in the group-assignment loop is a group name, so I'll call it `groupName` and update the lambda that uses it.

None of this should change behaviour. A test, if written, should check two things: devices with and without the camera status bit are still sorted into unknown the same way, and the RevGeo parameter is still fetched at the same level.